The report code that checks group membership and reads group and user tokens names the Active Directory entry type in a partially qualified form, DirectoryServices.DirectoryEntry, dozens of times. This makes the binding logic harder to read. It is also inconsistent with the rest of the project, which is moving to the short type names for directory entries, forests, domains and directory contexts. The goal is for this class to refer to the entry type by its short name, consistent with the other files. The membership checks, token lookups and rights check must behave exactly as they do today.

Every bind in this class builds a DirectoryServices.DirectoryEntry. HasRights, GetGroupTokenFrompath, GetUserTokenFormPath, GetGroupTypeFromPath, the membership routine that compares group and user tokens, and both local group walkers all do it. Most sites branch on yASZeZ: when it is True they use the single-argument constructor, and otherwise they pass OnDZoZ and LfNrPZ as credentials. The names of those three fields are unclear, and I am not touching them. The only real problem is noise. The partial qualification repeats on every declaration and every New. It also depends on System being in scope so that DirectoryServices resolves as a namespace and not as something else in the project.

My plan is to use DirectoryEntry by its short name everywhere in this class. Nothing else changes: no logic, no constructor overloads, no argument order. The alternative would be to spell out System.DirectoryServices.DirectoryEntry in full, as several sibling files currently do. That is longer still, and it runs against what the rest of the project is switching to. ADConnectionManager, frmEnumeration, frmForestEnumeration and the module that holds LoadADDomainList_temp are all moving to DirectoryEntry, Forest, Domain, DomainCollection and DirectoryContext. Consistency matters more here than the small safety of full qualification.

Nothing above line 23 of this file changes, so I am not adding an Imports statement here. The short name has to resolve through an import that already exists, either at the top of the file or at project level. I still need to check which one it is before building. If it is a project-level import of System.DirectoryServices, it already covers DirectoryEntry in the other files. If it turns out to be missing, that import is the one thing to add. I also need to confirm that no other type named DirectoryEntry is visible to this class. Otherwise the short name would be ambiguous or would quietly bind to the wrong type.

A few constructor calls deserve attention even though their meaning does not change. In IterateLocalGroup and IterateSubLocalGroup, the walkers construct an entry from member, which is an Object returned by Invoke("members"). That call must still resolve to the overload that wraps a native ADSI object, not to the string overload. Renaming the type does not affect overload resolution, but I will make sure Option Strict settings do not start complaining. The WinNT paths built from imPGU, AssignedServerName and value stay exactly as they are. So do the LDAP prefixing of tempgroup and the Invoke("ismember") calls.

The sibling files carry the same rename. One of them also changes behavior: OpenLDAPConnectionEx now forces the bind with RefreshCache and returns True, where it used to test NativeObject. That belongs to the connection helper and is out of scope for this class. HasRights here still forces its bind by reading Guid and sets flag to True only when that read succeeds.

Testing this is mostly a matter of confirming that nothing moved. The project must compile with the short name resolving to System.DirectoryServices.DirectoryEntry. A check against a reachable domain controller should show HasRights returning True, and it should return False when the bind to AssignedDomainController fails. GetGroupTokenFrompath and GetGroupTypeFromPath should still leave their ByRef value at 0 on a failed read. GetUserTokenFormPath should leave the token at 0 for an empty path. The ismember results should be identical for both the yASZeZ True and False paths.